When the game starts, the saved Sound and Music mutes are not applied. Only the left-hand option takes effect at launch. A player who turned sound or music off hears it again after every restart, until they open the options. Launch should honour both saved settings.

Right now `UI.resetScreen` resets the interface position and applies the saved hand through `setUpDownBtnPosition(PlayerData.getOptionLeftHand() != 0)`. Nothing at start reads `getOptionSound` or `getOptionMusic`, so the effects and the background music stay unmuted until the option screens touch them. Since `resetScreen` already applies the saved options at start, I'll mute `SoundManager.Instance()` and the "BGM" object's `BGMScript` there, instead of adding another startup hook.

The condition needs care. The hand treats any non-zero value as on, but the option screens read sound and music as on only when the value is exactly 1. So I mute whenever the value is `!= 1`. That also covers a missing value, which probably reads as 0 and so starts muted. The code assumes a "BGM" object exists whenever `resetScreen` runs, and that needs a look in each scene that calls it. A test should save sound or music off, relaunch, and check that both mutes are set.